Copying COGO points into the graph's working group fails. Each copy is placed at the source easting and northing, with Z set to the point number. When the code then clears the copy's style and label style, AutoCAD throws, so the copies never get the group's hidden styles. The copy step should finish without errors.

For each source point, the loop adds a new point through `cogoPoints.Add`, using (Easting, Northing, PointNumber), and opens the new object with `GetObject` in `OpenMode.ForRead`. Right after that it sets `StyleId` to `ObjectId.Null`, and probably the label style as well. Changing a property on an object opened for read raises an eNotOpenForWrite error from AutoCAD. So the loop probably stops at the first copy, and the copy keeps its explicit style instead of falling back to the group's hidden point and label styles.

The direct fix is to open the object `ForWrite`. That is cheaper than opening it for read and calling `UpgradeOpen`, since every copy is changed right away. The object belongs to the open transaction, so no other code needs to change. A test should create several points, run the copy, and check that each new point has a null style id, has Z equal to its point number, and that no exception is thrown.